Cutscene scripts that call CameraWait currently stop at that point for good. The coroutine stays suspended, nothing ever continues it, and the rest of the script never runs. The shipped cutscene waits right after its first camera move, so it freezes. The player should continue a waiting script once the script camera has finished its move. The script should then run to its end, and an error raised after the wait should still be reported.

Right now Run resumes the coroutine and treats a yield as if it were OK. It calls Check and then pops the thread from the main stack. Once the thread is popped it is unreachable, so a yielded run can never be continued and can be garbage collected. Because of that, CameraWait can only ever end a script, never pause it. To fix this, a yield should keep the thread. I will pop whatever values it yielded, store the thread, and take a registry reference with Ref, which pops it off the main stack and keeps it alive. Resume clears the stored thread first, pushes it back with RawGetInteger, releases the reference with Unref, and calls Run with zero arguments. Run then either pops it again or re-parks it if it waits again. Clearing the field before running matters for two cases: a second wait has to work, and if Check throws, IsWait must already be false. Destroy should clear the field too. The player gets the hook. When the script camera process ends, it resumes a waiting script instead of finishing, and it finishes only when the script is no longer waiting.

I will test two things. The first is the shipped waiting cutscene: run it frame by frame until the player stops, and check that it ends at the final camera position within the expected frame range. The second is a script that errors after CameraWait. Resume should throw with a message starting "Lua: " that names the missing function, and IsWait should then be false.